The scroll-mode rendering code calls a helper named `amxyr` everywhere it rounds a series' horizontal shift to whole pixels. The name says nothing about what the helper does. The only explanation is a doc comment at its definition: the helper rounds the move, carries the leftover fraction on the series, and has one overload for point/line series and one for stock series. Anyone reading a call site in the line, point or stock paths has to go and look that up. Please give the helper a name that says what it does, and update every caller, with no change in behaviour.

The helper `amxyr` has two overloads, one taking a `PointLineSeriesBase` and one taking a `StockSeries`. Each adds the series' `m_fScrollModeShiftError` to the incoming move, rounds the sum to a whole pixel and stores the remainder back as the new carry. The doc comment gives an example: 2.3 with carry 0 returns 2 and stores 0.3. In this file the calls sit inside the line-series and point-series scroll paths, usually behind `m_bScrollModeShiftPixelRounding`. One call, near where `useShift` sets `m_fScrollModeShiftError` from `scrollModeShiftErrorPixles`, runs without that check. The only real problem is readability: `amxyr` tells a reader nothing, so each call site needs the comment looked up.

I'm renaming the method to `ShiftInWholePixels`. It states what comes out (a shift in whole pixels) without repeating the carry detail, which the doc comment already covers. Both overloads get the same name, so overload resolution still picks by series type and no caller has to pick a variant. I'm not inlining the rounding at each site. It would be duplicated in several places across files, and the carry logic must stay identical in all of them.

Every caller must change together, or the build breaks. That means the calls in this file, the three in the other rendering file (the line pass, the points restore path and the line-shift path), and the stock path that computes `fMove` from `m_dLineXAxisMaxPreviousRound`. Because the methods are private, the callers are probably all in the same class, split across partial-class files. I'll still search the solution for any leftover `amxyr` reference. I'm deliberately not touching the unconditional call, the ordering around `m_fPointsPreviousUpdateCoordX` or anything else. This is a pure rename.

Nothing about behaviour should move, so the tests should pin down what already holds. For the rounding itself, check the documented sequence: 2.3 returns 2 with carry 0.3, then another 2.3 returns 3 with carry -0.4. The stock overload should give the same results against its own series. A scrolling render with pixel rounding on and off should produce the same shifts as before the rename.